The crop grid and the usage grid on this page are meant to be compact, with each row 22 pixels tall. Right now the whole grid collapses to a tiny strip instead, and the rows are not compacted. The grids should keep their normal size, and only the rows should be short.

Both grids in this page are built by hand through the render tree builder, in its code-behind under tech.pritenix.portal.Components.Pages. Each one passes the parameter "Height" with 22d, next to "EnableVirtualization" true, the "compact-grid" CSS class and "Width" "100%". "Height" is probably the height of the grid as a whole, so asking for 22 makes the grid itself a sliver rather than making each row 22 tall. With virtualization on, the grid probably also needs a real viewport height and a known row height, so this setting likely breaks scrolling as well. The intended parameter is "RowHeight".

I'll rename the parameter in both grids, keeping the value and the sequence numbers (9 and 7). The component probably declares a "RowHeight" parameter of a type that takes a double, but I still need to check that. Otherwise the renderer will throw when it tries to set a property that doesn't exist. Without an explicit "Height" the grid falls back to its default or the CSS, which I should check looks right. A test could render the page and assert that each grid gets a RowHeight of 22 and no Height parameter.